The launcher's manual folder load does not reliably import the viewer's J1 layouts. When the folder is typed without a trailing separator and holds, beside ARHrep, a TM51xx TM??????.??? folder, a KP140.Arh folder and an upper-case SLOW_DAT/FAST_DAT pair, the TM and KP140 archives are missed or filed under wrong names, and the PMT69 pair may lose FAST_DAT. The copies also need the same store names that the viewer's own import uses, so that imported archives open. The launcher's manual-mode test should cover this exact folder and check what lands in the store.

The manual-mode test in the launcher suite fills a drive folder with only an ARHrep tree and checks that something was copied and that "Ok" was reported. The launcher code it drives has several problems with the other layouts. For TM folders it takes CountPath as s.Substring(SelectedPath.Length, 8) and GroupPath at SelectedPath.Length+9. That only works when SelectedPath ends in a separator. With E:\folder typed bare, the offsets are off by one and the names come out wrong. The KP140 branch probes SelectedPath+"KP140.Arh" with no separator at all, so a bare path never finds the folder. The FAST_DAT check looks for "Fast_DAT.SELVETIX", while the copy reads "FAST_DAT.SELVETIX". Where the filesystem lookup honours case, that check can miss the file.

My fix in the launcher is to derive names from the end of each found path rather than from SelectedPath's length. The TM folder name is the last 12 characters of s. The KP140 child name starts after the last '\\' or '/'. I also join the separator explicitly for KP140.Arh and spell the FAST_DAT probe the way the device writes it. I could normalise SelectedPath by appending a separator instead. But the PMT69 branch already builds paths with its own "\\", so that would double it. Taking the name from the discovered path is independent of how the user typed the folder.

The stored names also have to match what the viewer opens. The viewer's import should be brought into line as well. TM, KP140 and MT archives both become data.AR4, and the PMT69 pair is stored as slow_dat.selvetix and fast_dat.selvetix. The viewer's J1 test should then open TM123456 and "_Архивы PMT69_" and check their pen names. Those names are probably what the openers look for, so both importers must agree.

In this test I add a TM123456.789 folder holding 654321.AR4 and KP140.Arh\ABCDEFGH\12345678.AR4, both copied from the tm51 sample, plus upper-case SLOW_DAT/FAST_DAT copied from an s69 fast_dat file. The PMT69 branch now shows PMT69SelectForm. So the dialog handler has to press its OkBtn, not close it and record its text as a message caption. The assertions pin the TM copy byte for byte at TM123456\2789.654321\DB\000000\data.AR4, check that КП140-ABCDEFGH\2012.345678\DB\000000\data.AR4 exists, and require exactly fast_dat.selvetix and slow_dat.selvetix under "_Архивы PMT69_". The final "Ok" caption is still expected.